When rows are deleted from the extended grid, the accordion groups' flags stay at their old positions and no longer match their rows. An open group's children then show up one row too low, and headers below the deletion are mislabelled. The flags should move up with their rows.

`OnRowsRemoved` handles the removal with its existing logic and then calls the base. It never changes `indexlist` or `expandlist`, which hold one entry per row. Every entry past the deleted range therefore keeps its old index. Take a header at row 4 with two open children and delete row 1. The children are now rows 4 and 5, but `indexlist` still flags rows 5 and 6. Row 6 reads as an accordion row and row 4 does not.

The simplest fix keeps both lists aligned to row positions. I remove the entries for the deleted rows with `RemoveRange` and clamp the count to what the lists actually hold, because they can be shorter than the row collection. Then I lower by `e.RowCount` every `expandlist` marker greater than `e.RowIndex + e.RowCount`, since those point at headers past the removed range. The test should check both lists after `RemoveAt(1)` on an expanded group. It should also check `IsAccordionRow` on the shifted child and on the row after it.